Every screen test class that needs a signed-in session repeats the same steps: show the main form and the login screen, type a username and password, and assert the login worked. Keeping that copied across many suites is tedious and error-prone. We want one shared way to sign in, with the reader setup tests using it too.

Right now the reader setup test's constructor rewrites the config file and calls Program.Start. It then shows global.MainForm, calls ShowForm with global.FirstForm, casts the FRMLOGIN instance to frmLogin, and fills txtUsername and txtPassword with "manager" / "Manager#2024". After that it asserts login.Login() and reports lblError.Text on failure. The point-of-sale, transactions, pinpad setup and PosCheck tests carry the same six lines. The PosScreenTest base gains a public static SignIn(cGlobal, user = "clerk", password = "Clerk#2024"), so a single call replaces them here.

I make it a static helper instead of putting it in a base-class constructor. The reader tests don't derive from PosScreenTest and want manager credentials, not the clerk defaults, so I pass both explicitly. Behaviour has to stay the same, including the assert message showing the login error. The test should still open FRMSETUPREADERS and set DelaySpeed to 0 afterward.